The enemy behaviour script mixes double-precision maths into values that are always consumed as floats: the braking value, the half-length used for overlap raycasts, and the sideways speed when an enemy turns left. The result is a trail of explicit casts that makes the code harder to read and easy to get wrong. I'd like these calculations done in float throughout, with enemy movement and overlap detection behaving exactly as they do now.

Right now `deAcceleration` is computed as `acceleration * 0.5`, which promotes to double, and is then cast back to float. In `isInsideEnemy`, `boundsLeng` is declared as a double from `largestEnemy * 0.5` and gets cast to float four times: twice to build the two z-offset start points and twice as the raycast distance. The left turn sets `translateDirection.x` from `(float)(0 - SideSpeed)`. None of these values needs double precision, because each one ends up in a float field or a Unity API that takes floats.

I'll use a float literal, `0.5f`, so the arithmetic stays in float, and make `boundsLeng` a float so the casts in the vector construction and the `Physics.Raycast` calls can go. Assigning `largestEnemy * 0.5f` to a float only compiles if `largestEnemy` is a float or an integer type. I need to check its declaration. For the turn, `-SideSpeed` says the same thing as `0 - SideSpeed` more plainly. I'll keep the float cast there because I'm not touching the type of `SideSpeed`, which may not be a float. Changing the field types more broadly would spread into other code, so I'm keeping this local.

The behaviour should be the same apart from possible last-bit rounding differences between float and double for the halving, which is irrelevant at these magnitudes. A test should confirm that `deAcceleration` is still half of `acceleration`, that `isInsideEnemy` still reports a hit for a point within half of `largestEnemy` of another enemy and a miss beyond it, and that a left turn still moves the enemy in the negative x direction at `SideSpeed`.